The "to.addresses" response returns the sender's email address instead of the recipients' addresses, so anything that reads it gets the wrong data. It should return the SMTP addresses of the mail's To and Cc recipients as one ";"-separated string, with blank entries left out. Separately, saving the mail to a temporary .msg file leaves a stray empty .tmp file behind each time, and that should stop.

Right now the "to.addresses" handler just returns _mail.SenderEmailAddress converted with ToSmtpAddress, which is plainly the wrong field for a key named after recipients. I'll follow the pattern of the neighbouring recipient handler: wrap _mail.Recipients in a ComReleasePool so the COM object is released, filter with an OnlyToAndCc extension next to the existing OnlyTo (I need to check that it exists or add it), convert each Address through ToSmtpAddress, trim it, and drop null or whitespace results before joining with ";". ToSmtpAddress can probably return null for unresolvable entries, so the null-conditional Trim and the filter both matter. With no usable recipients the result is an empty string. Tests should cover a mail with mixed To, Cc and Bcc recipients (Bcc excluded), plus an unresolvable recipient that must not leave an empty segment.

In GetDocument, Path.GetTempFileName actually creates an empty .tmp file, and only the .msg name derived from it is saved and deleted, so the .tmp stays behind. Its Replace(".tmp", ".msg") also acts on the whole path, not just the extension. Using GetRandomFileName with ChangeExtension creates nothing on disk and gives a bare name that Path.Combine joins to the temp folder as intended. A test should check that no extra file is left in the temp folder afterwards.